The font picker dialog's code uses local and field names that hide what they hold. ParaFont holds the font that is currently set, strArr is a format string and not an array, and strIndex is a font name and not an index. This makes the selection logic hard to follow and easy to misread. I want the names to describe their contents, with the dialog behaving exactly as it does today.

FontForm keeps the incoming value in a field named ParaFont, with a bare "点阵" normalised to Language.StringMatrix + " 16". At load it walks fontlist using a format string called strArr and a loop variable called strIndex. For each font it builds a numbered display line, adds it to listView and keyValues, and compares the font with ParaFont, ignoring case, to find the default selection. None of those names fits what the code does, and the misleading one is strIndex, because an index also appears nearby in listView.Items.Count. I am renaming them to currentFont, lineFormat and font. The same tidy-up is happening in other files: B and sn become item and existing, tyString becomes typeName, and GetProjectNameParentName becomes GetProjectFolderName. So the naming here should match those.

This is a rename only. The format text, the running number that keeps keyValues keys distinct, the case-insensitive match where the last match wins, and the empty default when nothing matches all stay the same. Every use of the three names is inside this class, so no other file has to change. I will still search the class for any remaining ParaFont reference. A test should check that a "点阵" input still selects the inserted matrix entry, that a name differing only in case is still selected, and that with no match nothing is selected.